The dashboard's "cost up" card, which flags items whose landed cost has risen recently, has no place that assembles its report from a given as-of date. The purchase filter behind it also still refers to the old purchase-specific status type, which is being replaced by the shared document status used by invoices and the report listings. I want the card to build its report for an as-of date, keep draft and cancelled purchases out, and use the shared status.

LoadCostLinesAsync already does the heavy work. It selects the branch-scoped purchases that are neither cancelled nor draft and are dated between lookback and asOf, both bounds inclusive. It keeps only items that have a positive-quantity line in the recent window, and returns CostUp.Line rows with the landed unit cost. Its status filter compares against PurchaseStatus from Domain.Purchases. Other services now filter purchases by DocumentStatus from Domain.Enums, so I switch the using and the two comparisons to DocumentStatus.Cancelled and DocumentStatus.Draft. The meaning stays the same.

What is missing is the method that drives this. It computes the recent window start as asOf minus (CostUp.RecentDays − 1), so the window covers RecentDays days including asOf. It sets lookback to asOf minus CostUp.LookbackDays. It loads the lines through Q, then loads current prices for the distinct product ids and hands both to CostUp.Build. I keep the two queries separate rather than joining prices into the line query. That keeps Build a pure function over plain data, and it lets me skip the price query entirely when no lines come back, returning a report with zero count and an empty list. LoadCurrentPricesAsync probably already exists in another part of the partial class, and a cached wrapper probably calls this method; both still need a check. Tests should cover the empty case, a purchase dated exactly on the lookback and on the recent-window start, and draft and cancelled purchases being ignored.